The text-selection captcha service still points at the old extension namespace and the old list-check helper name. The shared extension library has probably been consolidated, so this code no longer fits with it. It should build against the current extensions and keep rejecting bad input as it does today.

ValidateCode returns an empty string when the key is null or whitespace, or when the submitted click list has no data. It then fetches the stored list through _captchaCodeStorageProvider.GetCode and again returns empty if that list has no data. The file imports EvtaNo.Core.Common.Extensions and calls HasData. The extension helpers now probably live under EvtaNo.Core.Common.Extension, with the list check named IsNotEmpty. So I switch the using and replace both HasData calls with IsNotEmpty, negated the same way. I keep the logic as it is rather than adding separate null and Count checks.

The main risk is null. HasData presumably treated a null list as having no data. I still need to check that IsNotEmpty returns false for null, or a null argument would throw instead of returning empty. The other captcha files that import the old namespace need the same using change. A test should show that ValidateCode returns an empty string for a blank key, a null list, an empty list and a key with nothing stored.